Tormays gets its sibling enemy script by asking for the `enemyMove` component. The enemy objects it runs with now carry `enemyMoveMenu` instead, so `skr2` comes back null for them. Tormays should find the movement script that the enemy actually has, so its collision handling can keep using it.

Tormays keeps a `skr2` field typed as `enemyMove`. In its setup it fills that field with `this.GetComponent(typeof(enemyMove))`, taking the component from the same GameObject. The enemies it is attached to probably carry `enemyMoveMenu` now. If so, the lookup returns null, and every later use of `skr2` either skips its work or throws. The simplest fix is to change the field type and the cast together to `enemyMoveMenu`. A fallback that tries both types would need a shared base or interface, and I don't know that one exists, so I keep to the single type.

I still need to check that every member Tormays calls through `skr2` exists on `enemyMoveMenu` with the same signature, or the file won't compile. I should also check whether any Inspector references or other scripts still assign an `enemyMove` to `skr2`. A test should spawn an enemy that has `enemyMoveMenu` and assert that `skr2` is non-null after setup.